The card growth screen no longer builds against the shared enum definitions, whose members now have new names. The attribute, card-list mode, disable-reason, card type, shop category and money type members it uses have all changed. The sibling screens for strengthening, awakening and evolution are being moved to the new names at the same time, and growth has to follow so the project compiles again. Behaviour must not change: the weekday attribute bonus, base and material list modes, material cap warning, rare-card confirmation, shop redirect and shortage popups should all work as before.

Today the growth screen refers to enum members that the shared definitions no longer have under those names. `AttrType` is used with LEAF, WIND, WATER and FIRE. `CSP_MODE` uses GROWTH_BASE and GROWTH_MATERIAL. `DISABLE_REASON` uses MAXCNT. `CardType` uses NORMAL, `ShopCategory` uses GOLD, and `MoneyType` uses CASH and GOLD. The neighbouring screens are moving to the new scheme. Strengthen now uses CSP_BASECARD_STRENG and CSP_MCARD_STRENG, awaken uses CSP_BASECARD_AWAKE and DISABLE_LOCKED_A, and evolution uses CSP_BASECARD_EVOL. `CardThumbnailUI` uses CSP_NONE and `CardType.Normal`. Every screen now points the gold-shortage shop redirect at `ShopCategory.ChargeGold` and the money popups at `MoneyType.Cash` and `MoneyType.Gold`. Until this file follows, the project will not compile.

The fix is to map each old member to its counterpart in the new scheme, not to add aliases or keep the old names around. Aliases would leave two spellings for the same value and split the call sites across the composition screens. The list modes follow the pattern the other screens use: CSP_BASECARD_GROWTH when no base card is chosen, and CSP_MCARD_GROWTH for the material list. The material-cap check keeps its condition against `MAX_GROWTH_MCARD_CNT`, and only the reason changes, to DISABLE_MAX_GROWTH_MCARD. The rarity-above-2 confirmation still checks the card type, now as `CardType.Normal`. The gold-shortage yes/no popup goes to `ShopCategory.ChargeGold`, the same target the other screens now use. The cash and gold error branches pass `MoneyType.Cash` and `MoneyType.Gold`.

The weekday bonus needs the most care, because its new names do not line up one-to-one with the old spellings. Monday becomes Earth, Tuesday Fire, Wednesday Water and Thursday Air, where the old text read LEAF, WIND, WATER and FIRE. Matching by similar-looking names would put Fire on Thursday. Before I commit to the new pairing, I need to confirm which new member each old value became and check it against the intended day-to-attribute table. The rest of the check stays as it is. The day still comes from `Util.TimeUtil.GetServerNowDateTime()`, only Monday to Thursday carry a bonus, && binds tighter than || so each line is one day/attribute pair, and the multiplier is still applied once to the summed exp after the per-material floors.

I am deliberately leaving everything else in this file alone. The `SetCardList` arguments keep their order and meaning: the title key, the `!m_initBList` or `!m_initMList` scroll-to-top flag, the base ucsn (0 when there is no base card), the material list and the click callback. Removing a material is still always allowed, and the cap is checked only when adding.

Other files probably still use old member names as well. The card list's own handling of each mode and disable reason, `ShopMainPopup`, and `ItemShopUtil.OpenMoneyCharageConfirmPopup` should each be checked against the new members. The enum definitions themselves also need a look, to make sure the growth modes and the max-material reason exist under the names I am about to use.

A test should fix each weekday's bonus attribute, checking that a card of the matching attribute gets the multiplied exp and a non-matching card or a Friday-to-Sunday date does not. It should also check that the base list opens in the growth-base mode and the material list in the growth-material mode. Adding a material at the cap should show the max-material reason and leave the selection unchanged. Only Normal cards above rarity 2 should prompt for confirmation. A gold shortage should open the ChargeGold shop category, and the cash and gold error codes should open the matching charge popups.